The "no swap happened" sentinel is spelled as a bare int.MinValue in several places: the wardrobe cycle prefix, the equip prefix and the self-test. The contract between SwapFor, Restore and its callers should live in one named place. That way the value cannot drift and readers can see what it means.

Right now both Harmony prefixes, P_Wardrobe_ServerCycle and P_Wardrobe_CmdEquip, seed __state with int.MinValue before calling WardrobeFields.SwapFor. That way a throw inside SwapFor leaves the finalizer a value that means "nothing to restore." The self-test also compares SwapFor's null-controller result against int.MinValue. So the meaning of that number is implicit and repeated. If SwapFor or Restore ever used a different marker, the prefixes and the test would silently disagree. I'll give WardrobeFields a named constant, NoSwap, keeping the same int.MinValue value so behaviour doesn't change. Both prefixes and the SelfTest check will use it, and the test comment will be reworded to match.

SwapFor and Restore probably compare against the literal internally too. They still need a look so they use the constant as well. The existing wardrobe.restore self-test already pins the contract: a null swap returns int.MinValue, and restoring it leaves PlayerIndex unchanged.